The profile layout code needs to keep building and behaving the same as other parts of the mod grow. Visibility checks for key attribute lists should still use the shared visibility helper. Reading a player's attributes should be easy to start from the top of a page.

ReadAttributes walks a subtree recursively and carries a depth. It skips hidden elements and stops once depth passes 40. Every caller currently has to pass the depth, even the first call, which always starts at zero. I want new top-level callers, probably in another part of this partial class, to call it with just the element and the groups list. A default of 0 does that, and the recursive calls keep passing depth + 1 as they do now.

The KeyAttributesList loop calls Shown.Visible unqualified. That only works while nothing inside ProfileLayout is also called Shown. I expect a member or nested name in the partial class to shadow the type. If it does, the call either fails to compile or resolves to the wrong thing. Qualifying it as IxveVia.Shown.Visible pins the call to the shared helper without renaming anything else. I still need to check that no other unqualified Shown use in this class is affected. A test should confirm that detached or invisible lists are still skipped.